The spawn-group code in EnemySpawner uses misleading local names. `sizeX` is actually a delay spread, not a width. `deviatePos` is a per-ship spawn delay, not a position. `pendingDelay`, with its "Power smoother spawns" comment, is actually a random y-rest variance and not a delay. Anyone tuning formations misreads what each value controls. The names and comments should say what the values mean, and spawning behaviour should stay exactly as it is.

Before the formation loop, `sizeX` is 0.05 times `count`. The comment above it already calls it a delay spread across the group. `deviatePos` takes a share of that spread for each 'v' slot and is reversed when `groupDirection` is set. It is then passed as the delay argument to `doSpawnEnemy`, or 0 when `count` is at most 1. Neither value has anything to do with an x size or a position. `pendingDelay` is `Random.value * 0.5f`, and it feeds the argument after the delay. The old "Power smoother spawns" comment gives no clue what it is. Since it is passed separately from the real spawn delay, it is probably the y-rest variance. I still need to check the parameter at that position in `doSpawnEnemy` before settling on `yRestVariance`.

This is purely a rename. I will use `delaySpread`, `spawnDelay` and `yRestVariance`, reword the comments that mention the old names, and change no arithmetic. The locals are confined to this method, so nothing else should need updating. The expression `pendingEnemyNr / ( count - 1 )` probably uses integer division if `count` is an int. That affects how the stagger is spread and deserves its own look, but I am not changing behaviour here. A regression check should confirm that for a given formation string, `count`, `groupDirection` and random seed, the arguments passed to `doSpawnEnemy` are identical before and after the rename, including the single-ship case that passes 0.